The connection settings that every `KBiEntpr` call depends on are stored under the opaque names `valueA` and `valueB`. Nothing in this class says which one is the application server's host and which is its port, so they are easy to swap. Readers should be able to tell the meaning of each setting from its name and from the documentation on `Set_Appserver`.

`Set_Appserver(valueA, valueB)` keeps its arguments in `g_valueA` and `g_valueB`. It aborts any existing `com` channel before building a new one. `InicializaServer` later replays the stored pair to rebuild the channel. Only the channel wrapper's documentation explains that `valueA` is the host and `valueB` the port. That wrapper is being renamed to take `host` and `port`, so this class is now the one place where the meaning is hidden.

I rename the private fields to `g_host` and `g_port` and update `Set_Appserver` and `InicializaServer` to match. I leave the interface method's parameter names alone, because renaming them could affect callers that use named arguments, and those callers would need checking first. Instead, the `Set_Appserver` summary on the interface states that `valueA` is the host and `valueB` the port. Behaviour stays the same: the assignment order matches the old one, and so does the argument order in `InicializaServer`. A test should check that a call to `Set_Appserver` followed by a re-initialisation reconnects to the same host and port, in the same order.